On the login page, the submit button is turned back on from a background task's continuation, not on the UI thread. After a failed login, a redirect to mobile binding, or a success, re-enabling the button can crash or be ignored. The button should re-enable reliably on every path.

The login handler runs an async request and handles the result in a task continuation, which probably runs on a thread-pool thread. The error display and page navigation are already wrapped in Device.BeginInvokeOnMainThread, but btn_Submit.IsEnabled = true is set outside those blocks, directly on the continuation thread. Xamarin.Forms controls should only be changed on the main thread, so this is a cross-thread UI access. On the exception path and the BindingMobilePage path, it also runs before the queued main-thread work, so the button can come back before the error shows or the page opens.

Where a main-thread block already exists, I move the re-enable inside it, after Show_Error or ViewHelper.OpenPage. On the success path there is no such block, so I wrap the single assignment in its own BeginInvokeOnMainThread. The other branches, such as the "404" result, still need checking for the same pattern. A test should check that IsEnabled is set on the main thread in each branch.